The tests repeat the same steps each time they put photos into the main form: adding each new photo in a folder, then selecting the first one. That repetition is noisy and easy to get wrong. Test setup should state which photos it wants in a single line.

Today each test builds its photo list inline. It calls main.AddFile(NewPhoto(folder, name)) once per file, sometimes in a For Each over an array of names, and then calls main.DefaultImage() so the first photo is selected, as the command line does. This shows up in ThreePhotos in the apply tests and in several photo-list and Flickr tests. A test that forgets DefaultImage would start from a different state, so the duplication carries real risk.

I'll put a helper in the shared Sandbox module next to Raise and the other test utilities. It takes the form, the folder and a ParamArray of names, so callers can pass any number of names inline. It adds each file in the order given, then calls DefaultImage once at the end. That keeps the same order as the current inline code. Every call site then collapses to one line. Since that setup ordering stays the same, the existing assertions should pass unchanged and are what pin this down.